The toolkit stops compiling once a namespace called `System` becomes reachable from inside `Tizen.TV.NUI`, for example when a referenced Tizen package contributes `Tizen.System`. Every bare `System.X` written inside the namespace (console writes in the date/time picker, `System.Exception` in catch blocks, `System.Math.Abs` in the slider, attribute and `EventArgs` references) may then bind to the wrong namespace. The toolkit should build the same way whatever namespaces its dependencies bring in, and every call should keep exactly the runtime behaviour it has today.

Right now the picker file calls `System.Console.WriteLine` in many places: `Show`, `Dispose`, `OnUpdate` and its background and slash branches, the background setup, both spin initialisers and `GetValidDay`. Because these calls sit inside `namespace Tizen.TV.NUI`, C# resolves the leading `System` by searching outward through `Tizen.TV.NUI`, `Tizen.TV` and `Tizen` before it reaches the global namespace. If any of those has a child namespace named `System`, the name binds there, and `Console` probably does not exist in it. The same trap affects `System.Object` in the toast timer callback, `System.Exception` in the layout helpers' catch blocks, `System.Math.Abs` in the slider offset math, `System.EventArgs` as a base class, and the `System.ComponentModel.EditorBrowsable` attributes.

The fix that causes the least disruption is to anchor each of these references at the root with `global::System`. That pins them to the BCL whatever namespaces exist around them, and it changes nothing at runtime. The same strings still go to the same console, the same exceptions are caught, and the same ratio rounding is done. I considered sending the picker's debug prints through the toolkit logger instead, since the other files already use `TNLog`. But that would move where the output ends up, and that is a separate decision. A file-level alias would also work, but it adds a new name to follow, while `global::` stays obvious at each call site. I also do not want to move the `using` directives or rename anything, because other code depends on those names.

Edge cases deserve attention. A `using System.Collections.Generic;` placed inside the namespace block is resolved relative to that namespace too, so it needs the `global::` prefix as well. A plain `using System;` left inside the namespace block is probably in the same position and still needs a look. Unqualified names such as `EventArgs` and `DateTime` depend on how that `using` resolves. Format strings and argument orders, such as the `{0}`/`{1}` placeholders in `Dispose` and `GetValidDay`, must stay exactly as they are. Other files in the toolkit probably contain more bare `System.` references, and I need to sweep all of them, not only the ones I already know about.

A test should pin down the compile scenario itself. It should build the toolkit in a configuration where a `Tizen.System` (or `Tizen.TV.System`) namespace is visible and confirm that it compiles. A text search should also find no unqualified `System.` qualifiers left inside `namespace Tizen.TV.NUI`. Behaviour checks should confirm that slider offsets and the picker's day count are unchanged, for example 30 of 0..100 on a 600-pixel track still gives 180.